The yuan-to-fen amount conversion and the payment-reply handling in the YinShangPay pay code are hard to read. The amount conversion is a dense nested expression inline in the request setup. Variable names mislead: the deserialized scan-pay reply is called as if it were a raw string, and the reversal reply has an opaque name. The expiry calculation also carries a cast it does not need. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the amounts sent, the rounding, the expiry time and the success, failure and reversal handling.

Right now the pre-create request sets `RPC.totalAmount` by running `PayMoney` through `Convert.ToDecimal`, multiplying by 100, passing the result to `Convert.ToInt32` and calling `ToString()`. The comment above it says what this means: "12.34" becomes "1234", and a half fen rounds to even, so "0.125" gives "12". The expiry is `DateTime.Now.AddSeconds((double)PublicParamer.PayQRCodeTimeOut)`, formatted as "yyyy-MM-dd HH:mm:ss". In the scan-pay path, the deserialized `ResponseScanPay` object is held in `responseStr`. The string returned by `PayScanClass.Reverse` during the network-failure reversal loop is held in `stayCorrectStr`. Neither name says what the variable holds.

I'm moving the amount conversion into a small private helper, `ToFen`, in the same class, and having `totalAmount` call it. A named helper states the intent (yuan in, whole fen out as a string) and gives one place to pin the rounding rule. The helper has to do exactly what the inline code does now: `Convert.ToDecimal`, times 100, `Convert.ToInt32`, `ToString()`. I don't want to switch to `Math.Round` with a different midpoint mode or to truncation. That would quietly change the amount sent whenever an input has more than two decimals, and the existing comment already commits to banker's rounding. The comment can stay where it is, since it still describes what the call produces. The reversal loop parses the amount separately with `decimal.Parse(PayMoney)` and sends a decimal, not fen. I'm leaving that call alone because it is a different contract.

For the expiry, I'm dropping the `(double)` cast. This only works if `PayQRCodeTimeOut` converts implicitly to double, which it does if it is an integral type. I need to confirm its declared type before removing the cast. If it turns out to be `decimal`, the cast has to stay or the code won't compile. The computed time and its format don't change.

The renames are `responseStr` to `responseScanPay` and `stayCorrectStr` to `reverseResult`. They are purely local, so nothing outside the method is affected. The logic around them stays identical. An `errCode` of "00" sets `IsSuccess`. A `thirdPartyName` containing 支付宝 or 微信 selects the Alipay or WeChat push `ChargeSource`, and any other name leaves the default. `errInfo` and `orderId` are copied even when the code is not "00", and `orderId` is also stored in the instance field `platformTradeNo` for QueryPush. The reversal do-while still makes at least one attempt and retries every second. It stops once a reply is non-empty or 60 seconds have passed since `tStart`.

Edge cases for the helper: a non-numeric `PayMoney` still throws from `Convert.ToDecimal`, the same as before, and the surrounding try/catch handles it as it does today. Both `Convert.ToDecimal` and `decimal.Parse` use the current culture, so parsing behaviour is unchanged. Very large amounts still overflow `Convert.ToInt32`, as they do now. I'm not fixing that here, because the task is to keep behaviour identical.

A test should pin the helper's outputs. "12.34" gives "1234", "0.125" gives "12", "0.135" gives "14" (round half to even), and a whole number such as "5" gives "500". Separately, feeding sample `ResponseScanPay` JSON through the scan-pay handling should show the success flag, the `ChargeSource` mapping for each wallet name, and `Message` and `platformTradeNo` being filled for a non-"00" reply, just as before.